The fallback site address for when no site is configured is written out as the same string literal in several places in this file. These are the device news link, the driver news link, the patch-notes link in game toasts, and the calendar page. If the default site ever moves, every copy has to be found and edited by hand. It is easy to miss one and send users to a stale address. The fallback should come from one shared source so all these links stay consistent.

Today DeviceNewsUrl, DriverNewsUrl, the patch-URL construction for game toasts, and OpenCalendarPage each repeat the same literal default site. Three of them use it when the configured site is null or empty, through string.IsNullOrEmpty. OpenCalendarPage differs: it uses ?? on Config.Current.SiteUrl, so an empty string is not replaced there. I'm keeping that difference as it is and only swapping the literal for SiteApiClient.DefaultSiteUrl. Whether an empty setting should fall back in the calendar case is a separate question. All four then apply TrimEnd('/') exactly as before.

I'm pointing at the network client rather than adding a private constant in this class. The same consolidation is happening elsewhere: the setup updater now takes its user agent from SiteApiClient.UserAgent, so the client is becoming the one home for site-related values. A local constant would just move the duplication. This relies on the public DefaultSiteUrl member being added to SiteApiClient alongside. It also needs the right using directive or namespace access here, which I still need to confirm. A test should pin down that each URL builder produces its previous output when SiteUrl is null. For the three IsNullOrEmpty call sites it should also check an empty site. A custom site with a trailing slash should have the slash trimmed before the path or query is appended.